Each cross-section controller declares its dimension bindings, but nothing ever builds them, so they stay empty and the UI has no way to list, read or edit a shape's dimensions. Bindings should be creatable with a getter and setter per dimension. Writing through a binding should also update whichever model it is handed, not only the one it was bound to earlier.

The generic binding keeps an unbounded getter and setter plus a bound model, but it has no constructor that takes the two delegates. That is why controllers such as the round, rectangular, pipe and lipped channel ones never populate their readonly binding fields. I am adding a constructor that takes a Func<T, value_with_units> and an Action<T, value_with_units> and stores them in unboundedGetter and unboundedSetter. Each controller can then build its bindings inline with lambdas, configure a label side, and return them from getBindings. The other option, subclassing per dimension, would mean a class for every field.

Right now write(model, value) ignores its model argument and always writes to _boundModel. I am making it prefer model when it casts to T, and fall back to _boundModel when the cast fails or model is null. Tests should check three things: a write goes to the model passed in, a null or mismatched model falls back to the bound one, and a getter and setter pair round-trips a value.